The RTP proxy network domain window has no working list. Opening it shows an empty list, even when RTP proxy servers in the directory already have a network domain configuration on their profile. Deleting a row only removes it from the screen, so the configuration stays in the directory and comes back later. The window should list every RTP proxy server that has a network domain configuration. Deleting should remove that configuration from the server's profile. The add and edit dialogs opened from this window also need access to the directory through the window.

Right now the method that should fill lvRtpProxyList has only an empty try block and a catch, so nothing ever appears. The delete handler loops over the selected MnmItems and removes them from the list view, but it does not touch the directory. The properties form is built against this window and needs its server node to reach the LDAP manager. It can only get the list view through GetLvControl, so I expose m_oServerNode as a read-only ServerNode property.

To fill the list, I clear it first so that a reload does not add the same rows twice. Then I search Common.PATH_DEVICES for entries matching apatModelT=Common.AP_MODEL_RTP_PROXY and objectClass=apocDevice. Not every RTP proxy device belongs in the list, only those whose profile carries rpatNetDomainConf. So I skip any entry that has no Common.RTPPROXY_PROFILEREF attribute, and any entry whose referenced profile lacks that attribute. Each row gets a running number taken from the current item count plus one, so skipped servers leave no gaps. The row also gets the cn and the model, parsed with GetRdnText and GetParsedRdnValue, plus apatIpAddress and description. Any of the last three that is missing stays an empty string rather than throwing. The CLdapEntry goes into the MnmItem so later actions can find the server.

The configuration lives on the profile, not on the device entry. So deleting a row must not remove the device or its profile. It only strips the rpatNetDomainConf attribute from the entry named by the profile reference, using removeProperties. Every listed row passed the profile-reference check when it was loaded, so reading that attribute during delete should hold for rows built by this code. That is probably not guaranteed if another path ever adds rows, and that still needs a look. Any failure still lands in the existing catch blocks.

A test should check three things. First, only RTP proxy devices with a profile holding rpatNetDomainConf appear, numbered from 1 with no gaps. Second, missing model, address or description show as empty cells. Third, after a delete, the attribute is gone from the profile and reloading no longer lists the server, while the device and profile entries themselves remain.